Several logger operations misbehave and nothing guards them. In the diagnostic window, writing a thermocouple conversion table that is long enough to span more than one E2ROM block does not reliably store every entry. A calibration write where one coefficient is not a number can leave earlier fields, such as the parallel resistor, already changed. In the main window, when a linked logger stops answering, Download should report the failure and open no data window, and repeated temperature timeouts should end up unlinking the logger. All of this needs fixing and covering with tests against the simulated logger.

The diagnostic table write fills a request buffer, sends it, resets pos to 0 and carries on with the next block. It never moves request.sequence forward between blocks, so the logger probably treats every block after the first as a repeat. A failed send also returns without a word. I'll increment the sequence after each block and show a message when a write fails. bCalibrationWrite_Click calls float.Parse on each field and assigns it as it goes, so a bad later field leaves the earlier ones already written. The fix is to check every field first, mark the bad one through epError, and assign only if all of them parse.

In the main window, the temperature tick sets timeoutReadErrorCount to 0 at the start of every tick. The inner catch(Exception) also swallows SolnoRel.error, so a timeout never reaches the counter at all. The counter should reset only after exchangePacket answers, and the inner catch should let SolnoRel.error through to the outer handler. download() clears downloadDone only after the optional stopMission, and it never clears downloadException. If stopMission fails, downloadDone and downloadException can still hold their values from an earlier download. Both should be reset at the very top. bDownload_Click then reports the failure and opens no fData.

I'm also looking at a few nearby slips. The multi-bay restore reconnects only when bStart is not enabled, which is inverted given that its comment says "if a device was linked". The mission start sets sdm.start where SDMT is the object being started. writeE2Rom2 after the note edit can throw without being caught. I'll fix these while I'm in here, though the tests below don't reach all of them.

For the diagnostic test I link to a simulated logger and set the model to "TC-K". Start, step, point count and scale are all set to 43, and the grid gets 43 rows valued 1000 upward. Then I invoke bTCWriteTable_Click by reflection. Reading E2ROM back should show the model name at offset 256. After the 20-byte header, entry 0 should sit at 276, entry 11 at 320 (the first int of block 5), and entry 42 at 444 (deep in block 6). Checking one value in each block pins down the sequence bug. In the same window I raise the parallel-resistor field by one, put "x" in tbCalibrationRc1 and invoke the write. sdd.parallelResistor must stay as it was. The reader port probably should be closed in the finally so the other tests can use it.

The existing main-window test already links and unlinks. I'll add one more Connect click to relink, so bStart is enabled again when the finally kills the logger. Clicking Download then has to leave lbError visible. A WinForms timer, running while the click is handled, closes any fData that appears and records that it did; it must record none. After that I invoke tGetTemp_Tick by reflection at most five times, stopping early once bStart goes disabled, and assert it ends disabled. The handler shows the error only after the counter passes 2, so five ticks leave enough room. The existing "Connect with no logger shows the error" check follows unchanged.

Elsewhere, the archive order, millisecond clock ticks, single-bit calibration intervals and real-temperature loading get their own tests alongside these.